The beacon actions check native call results and GATT callback statuses against a bare literal 0. That hides what success means, and it invites inconsistent checks across actions. Success comparisons should read as a named, shared meaning, so the intent is clear and uniform wherever status codes are tested.

In this characteristic-read action, ReadSystemCharacteristic's return value is treated as failure whenever it is not 0, which raises an ActionNativeMethodCallErrorArgs. In the callback, a matching characteristic UUID with t_n_Status equal to 0 stops the timeout and stores the value. The same literal shows up in the write, service-discovery and data-receiver actions. In the discovery action a comment even has to point at NativeGATT success to explain it. I want one named success value on BrinolorBeaconsManager, NoError, and every one of these checks compares against it.

I am using a manager-level constant instead of each action keeping its own, so all actions share a single definition. The numeric value has to stay 0, which keeps behaviour identical. The other actions need the same substitution. SuccessDisconnect's bare 0 becomes a named disconnected state as well. That 0 means something different, so NoError should not be reused there. A test should confirm that a 0 status still counts as success and any nonzero status still reports an error.